Returning from an adventure through the multi-reward path leaves the return counters, Infor_Return_Number and Total_Return_Number, unchanged. The single-reward return does raise them. Both paths should count a return the same way so the saved statistics and anything that reads them stay correct.

In this return path in GameScript_Lobby_MMS, the code may update Max_Stage for the current elemental from GameScript_Lobby_Battle.instance.NowStage. It then resets Now_Stage to 1 and calls SaveData. It never touches Infor_Return_Number or Total_Return_Number, and the comment there even points out the mismatch with the single-reward return. A player who goes back through this route therefore is not counted. That probably skews whatever reads those counters.

The simplest fix is to raise both counters by one right before Now_Stage is reset, so the increase is saved by the existing SaveData call. I'm not adding a second save or a separate helper, and I'll correct the comment so it says the two paths match. The increase must happen once per return and must not depend on the Max_Stage condition, so it goes outside that block. The adventure test for this return path should then check that Total_Return_Number is 1 after one return, next to the existing Gem, Gold and Now_Stage checks.